When the stability diagram form is opened for a diagram, its choice lists can still belong to the mode of the diagram shown before. Switching between an isotherm diagram and a temperature-axis diagram then leaves the wrong options available. The form should offer choices that match the loaded diagram's mode every time it is prepared.

Prepare currently snapshots Stability into _reserve and then writes the selections, temperature and isotherm flag straight into the backing fields. That keeps the setters from resetting the ranges just loaded, but it also means nothing rebuilds the choice lists. The lists are left as they were for the previous diagram. I can tell the mode from the X axis: when StabilityX is T or INVERSET the diagram is not isothermal, and otherwise it is.

The IsoT setter already rebuilds the lists, so I call it once near the top, after _reserve is copied, so the copy still matches the incoming diagram. The catch is that the setter also rewrites the axis types on Stability. So I save StabilityX and StabilityY first and put them back right after. The later code that writes to fields stays as it is, which keeps the loaded ranges intact. A test should load a temperature-axis diagram after an isotherm one, and the reverse, then check that the lists match the new mode, the axis types are unchanged, and _reserve equals the input.